The command-line parsing code carries needless ceremony: temporaries that are assigned and then immediately returned, a boolean set to false only to be overwritten, and an if/else that returns true or false from that same boolean. I want it simpler to read, with behaviour exactly unchanged.

Today `FindParameter` stores the substring in `sValue` and returns it on the next line. The method that fills `CommandLineParameters` declares `b = false`, reassigns it from the comparison with `sMD5`, and at the end branches on `b` only to return the same literal. None of this changes the outcome, but it obscures what the method yields. The fix is to return the expressions directly, declare `b` where it gets its value, and return `b` as is. This is part of a wider tidy-up: renames and redundant-code removal in the other files.

I am keeping the scope narrow on purpose. The order stays the same, so `Parameters` is still assigned before the method returns. In `FindParameter`, the substring is taken from `Environment.CommandLine` while the bounds are computed against `cmdLine`. That mismatch still needs a look, but it is a separate question from this refactor. A test should pin down that the parse method gives the same result and the same populated `Parameters` for a matching input and a non-matching one, and that `FindParameter` returns the same values as before.